Whoever creates a `Transaccion` has to pass both the `SqlTransaction` and its `SqlConnection`. That is redundant, and it lets the wrapper report a connection that does not belong to the transaction. The connection it exposes should always be the one the transaction actually runs on.

Today the nested `Transaccion` class stores whatever `SqlConnection` the caller hands in alongside the `SqlTransaction`. Its `Connection` property returns that stored value. The one creation site I'm touching opens `conexion` if needed, calls `conexion.BeginTransaction()`, and passes both objects. So there the two happen to agree. Nothing in the constructor enforces that, though, and a mismatched pair would send commands to a connection the transaction isn't on.

`SqlTransaction` already knows its connection through its `Connection` property. So I'll make the constructor take only the transaction and read `transaccion.Connection` into the `conexion` field. I'm keeping the field rather than reading through on every call. That way `Connection` still returns the connection captured at construction, even if `SqlTransaction.Connection` becomes null after commit or rollback. Every other `new Transaccion(...)` call needs updating, which still needs a check across the project. A test should confirm that `Connection` on the returned wrapper is the same instance that began the transaction.